A concept has no direct way to find the breakdown lines in its parent concepts that point to it. Operations that act on a concept, such as replacing its code across the document, need every line where it appears as a child, including repeats.

Each concept already knows its parents through ConceptosPadre, and each parent holds its breakdown lines in Descomposición. So I can walk those parents, keep the lines whose ConceptoHijo is this concept, and flatten them into one list. I compare by reference and not by code, so a different concept that shares a code is not matched. I filter each parent's whole collection rather than taking the first hit, because a concept can appear more than once under the same parent. The result is a list rather than a lazy sequence, so callers can change those breakdowns or the parent collections while they go through it. A concept with no parents, such as the root, simply gives an empty list.

The name speaks of subordinate documents. Whether those lines are covered depends on ConceptosPadre also holding parents from subordinate documents, and that still needs a look. The breakdown collection is now called Descomposición, so this code must use that name. Tests should cover a concept used twice under one parent, a concept under two parents, a concept with no parents, and a different concept with the same code, which must not be returned.